The codebase still uses the old ValdaVex names for namespaces and the shared properties namespace, while the product is now TickerChartLive. The CYVIVEL trading loader and everything around it should compile under the TickerChartLive names, so the naming is consistent across the project.

This file declares itself in ValdaVex.Loaders.Trading.CYVIVEL. It imports ValdaVex.Loaders.Trading.CYVIVEL.Responses, ValdaVex.Services.Trading.CYVIVEL and ValdaVex_Properties. The rename is project-wide: the broker controller, the LorriLix service, the SeldaBex loader and various views are all moving to TickerChartLive.* and TickerChartLive_Properties. This file therefore has to move with them. If it kept the old names, its using directives would point at namespaces that no longer exist, and callers in TickerChartLive.* would not find this class.

I am only changing the namespace declaration and the three ValdaVex imports. The Common, Newtonsoft and static bv imports stay as they are, and so does the class body. I am not adding aliases or a compatibility shim. Every consumer is being renamed together, so a half-renamed state would only hide the stale references that remain. Fully qualified ValdaVex references elsewhere in the project, such as ValdaVex_Properties.Trader, probably still need a search. The real check is a clean build of the whole solution with no ValdaVex identifiers left.